The exceptions project window code is hard to follow because several of its names say nothing about what they do. The method that saves the project list to JSON is called ManhLucky, and the one that collects the selected rows is called CreateSelectedExtensions even though it returns projects. Some locals have one-letter names, and the JSON load allocates an object that is thrown away at once. I want this code to read clearly so the next person can safely change how projects are added, deleted and saved. Nothing the user sees should change.

Right now the window's delete handler gets the selected rows through CreateSelectedExtensions. It asks for a Yes/No confirmation only when more than one project is selected, removes the chosen projects, rebinds ProjectData and then calls ManhLucky. The add path takes the file names without extension from BrowseSavePath.PathXs, appends them to DocPaths, rebuilds Projects, rebinds, calls ManhLucky and shows the Note. ManhLucky wraps DocPaths in an ExceptionProjects and serializes it with indentation. The closing handler also calls ManhLucky. None of that is wrong in itself. The problem is that the names hide the intent. ManhLucky is an unclear name for "write the JSON file", and CreateSelectedExtensions does not create anything and does not deal with extensions.

I'm making this a rename and tidy pass, not a redesign. ManhLucky becomes WriteJson, which also pairs it with the reading side. CreateSelectedExtensions becomes GetSelectedProjects, since it returns a List of ProjectList. The message box result s becomes answer, and the list d becomes projectNames. I'm also dropping the redundant d.ToList() before AddRange and the extra parentheses in new ProjectList((t)). In the JSON read, the object built with new ExceptionProjects() is overwritten straight away by the deserialize result, so I'll declare it from DeserializeObject directly. The same redundant pattern shows up in the AutoSave and QuickCmd readers, and I'm cleaning those up in the same way so the project stays consistent.

Behaviour has to stay exactly the same. The confirmation still fires only when the count is greater than 1, and a No still returns before anything is removed. Each path that saved before still saves. The existing comments stay as they are: adding a name that is already listed stores it twice, and closing with DocPaths null writes a null list. Those are real defects, but fixing them is separate work and should not be mixed into a rename. Dropping the throwaway allocation in the read changes nothing either way, because the deserialize result replaced it immediately.

WriteJson is public, so anything outside this class that calls ManhLucky has to be updated, and I still need to search the project for other callers. GetSelectedProjects is private, so only this file is affected. Any XAML event wiring only points at the handlers, which keep their names.

Since the behaviour is unchanged, a test should pin down what already happens. Deleting a single selected project removes it without a prompt and writes the file. Deleting several projects prompts, and answering No leaves both the list and the file untouched. Adding projects appends their names and persists them. Closing the window writes the current DocPaths.